Lab object scripts test the mouse state against a bare literal 1, as in Lab3D.mouseState == 1, to mean "the mouse is held down on an object". The number hides what it means, and the same literal is repeated across many flask, beaker and bottle scripts. The goal is to make those checks readable and consistent without changing behaviour.

In this flask script, Lab3D.mouseState == 1 appears in three places. The first is the mass total, where a linked object on the Default layer is skipped while the mouse is in that state. The second is the rigidbody handling, where gravity is switched off and velocity zeroed when the flask is on the Default layer and held, or while it is pouring via isQingDao. The third is UpdateTransFormForLink, which returns early so links don't move a held flask. Readers have to guess that 1 means "down". The sibling scripts carry the same literal, with different layers: UI, Ignore Raycast, MouseGrab.

I'll compare against MouseState.DOWN everywhere instead. That means mouseState on Lab3D probably becomes a MouseState enum, which needs a look where it is declared and assigned. I prefer an enum over a named int constant because it stops other code from comparing against stray numbers.

The layer checks and isQingDao stay exactly as they are. The only requirement is that DOWN covers exactly the old value 1. A test should confirm three things while the mouse is held and the flask is on the Default layer: the mass excludes the skipped linked objects, gravity stays off, and links leave the flask where it is.